The log4j-style log parser has leftover clutter: a redundant string conversion, a cast-and-null-check dance to dispose a stream, and an unneeded object cast in a field lookup. Simplify these to plain idiomatic C# without changing what the parser produces or how it cleans up.

The event prefix is built with Convert.ToString(_prefix) inside a string concatenation. Since _prefix is probably already a string, and concatenation turns null into an empty string just as Convert.ToString does, plain concatenation gives the same "<prefix:event" text. DisposeDisposableFields casts _stream to IDisposable with as and null-checks the result. That only matters if _stream's static type might not implement IDisposable. If its declared type already does, which I still need to confirm, a direct null check and Dispose call does the same thing, including when _stream is null.

In the field indexer, the (object) cast on fields[s] only exists so the conditional's two branches agree on a type. If the dictionary's values share a type with Text.Empty, which is probably the case, the cast adds nothing. The method's return type then handles any conversion. This is part of a wider tidy-up, so other files get similar treatment. Tests should pin that events are still found by the prefix, that missing fields still return Text.Empty, and that disposing works with or without a stream.